When a hit object's renderer is destroyed before the next scenery tick, the private contact dent mesh made for that slot is never released. It lingers and leaks. Reusing the slot for a later hit should free the old dent.

Today the deformation test only checks that a hit returns false with deformation disabled and true with it enabled. Nothing covers what happens when the dented object disappears. In SceneryResponse, the branch for a slot whose Renderer has gone null goes straight into copying materials for the new renderer. It never checks whether the slot still holds a Dent from the previous object, so that mesh is probably orphaned. The fix is to call Release on the item when its Dent is non-null before rebuilding. I'm doing it there, at the point of reuse, rather than adding destroy-callbacks on every hit object, because the slot already knows it is stale.

The test should hit a box and tick so the dent exists. It should assert the child named "Bonk Together scenery response" has a mesh named "Bonk Together private contact dent". Then it destroys the box, hits a fresh box, and asserts the old dent mesh is destroyed after a frame.